The decode result type exposes its members under meaningless names like chdw, chdx and chdt. Anyone reading or extending the barcode detection code has to guess what each field holds. The fields should carry descriptive names so the detection and bounding-box code reads clearly.

BoundingBox3 builds its min/max extents from the point array of a DecodeResult, and Overlaps walks the other box's source points. Both read the outline through the field chdw, which tells a reader nothing. The result type's fields are being renamed across the project: chdw becomes Points, and chdx, chdy, chdv, chdt and chdz become Kind, Color, Bounds, Text and Confidence. The Quad corner and value fields get readable names too. So every consumer has to follow or it won't compile.

In this file only the point array is used, so the two chdw reads become Points. The logic stays exactly as it is: same loops, same comparisons. Since this is a pure rename, the check is a clean build. An existing overlap or bounding-box test should still give identical results. Other consumers of DecodeResult and Quad fields already use the new names.